"Valider import Excel" does not store an Excel export the way it was written. Imported companies get new ids instead of the ones in the sheet, so each contact's id_societe no longer points at its company. A sheet that lacks some of the table's columns cannot be stored. Contacts are still saved when the companies fail, and no error is shown. An imported export should go in under its own ids, with contacts linked to the right companies. When a company cannot be stored, for example because its id is taken, its error should show and its contacts should not be stored.

Today buttonValidImportExcel_Click calls buttonSaveModifCompany_Click for the companies, then opens m_GP and stores the contacts grid with UpdateTable1, and closes. The result of neither save is looked at. Both saves reach the same UpdateTable1 path, which builds its commands with a DbCommandBuilder set to OverwriteChanges. For new rows, that builder's INSERT leaves out an auto-increment id, so every company from the sheet gets the next free id. The contacts then carry id_societe values from the export that point at the wrong company or at none. The builder's INSERT also expects every column of the base table. A sheet with fewer columns cannot be inserted as it stands.

The fix belongs where the INSERT is made, not in the form. In UpdateTable1 I want an insert command that I build myself. It reads the select's schema with SchemaOnly and KeyInfo and takes each base column that the DataTable actually holds, the id included. It quotes each name with the builder's QuoteIdentifier, adds one positional parameter per column with the table's column as SourceColumn, and targets the base table from the schema. A row whose id is null should still get the next id from the base. I expect a null id to do that, but it needs checking against the database. I considered remapping the ids in the form after the save, rewriting each contact's id_societe to the new company id. I rejected it. It keeps the export from round-tripping, and it does nothing for sheets that lack columns.

In the form, the order matters. The companies go first through UpdateTable1 with m_RequestCompany and bindingSource1's table. The contacts are stored only if that returned 0. After closing, a result above 0 shows m_GP.ErrorMsg in a message box. This drops the call to buttonSaveModifCompany_Click. I need to check that the call did nothing else that validation relied on.

Edge cases: a company id that already exists in the base should fail with a key error and show one message. Its contacts must then be skipped, so no orphan or misattached contact is written. Rows already saved by an earlier validation are probably no longer new after the update, so a second validation should only insert the rows added since. Date columns like dernierRV and prochainRV can be null in the sheet.

The other callers of UpdateTable1 also get the new insert command. A grid whose table has every column behaves the same, except that a non-null id supplied in a new row is now kept. That seems right, but other grids may rely on the old behaviour and still need a look.

The test should build the sheets the way the Excel export writes them. The companies sheet has id through actions, with ids 101 and 102. The contacts sheet has contacts linked by id_societe. After validating, GetCompanyByName should return ids 101 and 102, and a join from Anne Leroy's mail should give Chambéry. Then it adds a company reusing id 102 and a contact for it. Validating again should show exactly one error, and the contact count should stay at 3.